If the magnification, averaging count or angle-distance box is left empty or holds non-numeric text when settings are saved on close, or when measurement parameters are built, the app fails on parsing. In those cases it should keep the previously saved value and not crash.

Today the save routine (SaveAndRelease) writes textBox_Average, textBoxMag and textBox_dist straight into MeasSettings.Default with int.Parse and double.Parse. An empty or mistyped box throws there, so settings are lost or the form errors on close. The same parsing happens where _measParams is filled, and where the width calculation reads textBoxMag. I plan to switch each of these to TryParse. On failure, each one falls back to the matching MeasSettings.Default value. That means the last good value, with no new default constant. Rejecting input at entry time in the box handlers is another option, but it wouldn't cover every path that reads the text.

The test should load the form and set textBoxMag and textBox_Average to empty and textBox_dist to "abc". It then calls SaveAndRelease, reloads the settings, and checks that 2.5, 5 and 100 come back. This assumes those are the values saved earlier in the test, which I still need to confirm.